When the designer generates an HPGL cut file, curved outlines are always flattened to the same fixed resolution. The curve tolerance (curveToleranceMm) that the caller already sends with the generate request has no effect on how closely arcs and circles are followed. Some jobs need smoother cuts on curves, and others need fewer points. The exported paths should follow each curve to within the requested tolerance, given in millimetres. When no tolerance is given, or flattening to it fails, the current behaviour should stay as it is.

Today ShapeCurveToHpgl tries curve.GetPolyline(128), then GetPolyline(64). If both throw, it passes the raw curve to CurveNodesToHpgl. Nothing upstream affects this. The generate loop calls AppendShapeToHpgl for each cut shape with only the page box, the document unit, the shape and depth 0. AppendShapeToHpgl recurses into groups through TryAppendChildShapes and falls back to ShapeToHpgl for leaf shapes. So the flattening precision is fixed no matter what the request asks for.

I want the tolerance to reach the flattening call without adding new state. So I thread a curveTolerance double through the existing call chain: AppendShapeToHpgl, TryAppendChildShapes, the recursive child call, ShapeToHpgl, and then ShapeCurveToHpgl. Child shapes inside groups must get the same value, otherwise nested curves would silently stay coarse. The value is in document units, converted for each cut shape at the call site with ConvertMmToDocUnit(curveToleranceMm, pageUnit). That keeps the geometry code free of millimetres.

On AppendShapeToHpgl I give the parameter a default of 0 so any other callers keep working. In ShapeCurveToHpgl I only try GetPolyline(curveTolerance) when the value is positive. If that returns nothing or throws, the existing 128 and then 64 attempts still run, and the raw-curve fallback still applies. The bounding-box fallback in ShapeToHpgl also stays as it is. A zero or negative tolerance therefore behaves exactly as today.

The test should generate the same curved shape, a circle made from two curved segments, at a coarse tolerance of 1 mm and a fine one of 0.01 mm. It should then assert that the fine output has many more coordinates, more than four times as many. An equality check would not work, because the exact point counts depend on how the host flattens the curve.